The helper that fetches a typed control value, such as a grid's GridState, by a partial control name uses the abbreviated name GetControlValContaining. It should have the fuller, consistent name GetControlValueContaining. Every asset valuation page that reads grid state, including the linked-valuations grid and the assets grid, needs to use the corrected name. Callers keep building, and the API reads clearly.

In this page, three handlers each read the state of the "gLinkedAssetValuations" grid through this.GetControlValContaining<GridState>. One takes the current valuation from CompList by m_ASSETVALUATION and handles the grid's rows. One deletes links when DeletedKeys.Count is above zero. One updates links. They all null-check the GridState they get back. The only problem is the abbreviated method name. The helper is being renamed to GetControlValueContaining, so every call site has to follow or the build breaks. I'm keeping the rename pure: same generic type argument, same control-name string, same null checks. I won't add a compatibility alias, which would keep both spellings alive.

Other pages need the same change. The asset valuation group page reads "gridAssets" through the old name and then calls Refresh(true). Further call sites probably exist across the project, so I'll search for GetControlValContaining after the helper's definition is renamed and make sure none are left. Nothing in the behaviour changes, so a successful compile is the main check. A quick smoke test of loading, deleting and updating linked valuations should show that the grid state is still found and handled as before.